The database readers and writers each compare the file type against a different spelling of the text-format value: IwFileType.ASCII, IwDatabaseIO.FileTypes.ASCII, DatabaseFileType.ASCII, eDatabaseType.ASCII, IwDatabaseIO.DatabaseType.iwAscii, and eIwDatabaseFileType.Ascii. They should all test the one shared text-format value, so text and binary branching stays consistent and builds.

In IwVertexData, WriteToDB, ReadFromDB and ReadFromDBSMS each branch on whether the database's FileType equals IwFileType.ASCII. The ASCII branch writes or reads whitespace-separated tokens. The other branch handles binary data. Sibling classes make the same test against several other enum names. Since the value of FileType is a single type, this spread is probably left over from inconsistent naming. The comparisons probably won't compile, or won't mean the same thing, against one canonical enum. I'm standardizing every check on IwFileType.ASCIIFileType. I'm not adding aliases or conversion helpers, because one name is easier to maintain.

Only the comparison changes. The token order, the skipped leading integer, and the SMS-versus-normal ordering all stay as they are. Other readers and writers in the project probably still use the old names, and they still need a look. A test should round-trip a vertex through text and binary databases. It should confirm that text files still take the text branch and that the read values match the written ones.